The code-violation view in the CDR Planning module is hard to read because its local names are misleading. The constant that identifies the inspection component is called m_APPL. Local variables are named oSession, appSession, applName, strNest, test, strAdding and sKey. The InitView parameter carrying the inspection key is called objPlanKey. A few locals are assigned and never used. I want the names in this view to say what each thing actually is, and the dead locals gone, with no change in behaviour. Whoever maintains these inspection screens next should be able to follow the code without decoding old planning-application terminology.

This view keeps an inspection component in CompList under the id held in m_APPL, whose value is "Inspection". That value is correct, but the name suggests an "application". The rest of the file follows the same pattern. InitView takes objPlanKey, casts it to int and assigns it to InspectionKey on a variable called oSession, so the parameter is an inspection key. In the search-filter method, the string "CDR.Planning" is held in strNest. It is the application id handed to every IDOperativeByCommonID and to the schema loader calls, so it has nothing to do with nesting. The decorated checkbox id for "ckEffectiveOnly" is held in test. The mode read from "CurrentMode" goes into strAdding, although it is then compared against "Add". The inspection pulled from CompList is appSession, and its InspectionTypeKey is applInspTypeKey.

I'll rename the constant to m_Inspection and update every use. That covers GetByID in InitView, the filter method and the save path, and the CompList.Add during component setup. The constant is private, so no other file can depend on it. I'm deliberately keeping its string value. "Inspection" is the component id, and because applName is built from it, it also forms the schema common IDs such as "InspectionTypeCodeViolationGroup.InspectionType.InspectionTypeKey". Changing the value would break those lookups, so only the identifier changes. The local applName becomes inspName, strNest becomes strAppId, test becomes strEffectiveOnlyID, appSession becomes oInsp, and applInspTypeKey becomes inspTypeKey. In InitView, objPlanKey becomes objInspKey and oSession becomes oInsp. The state key "ApplicationKey" stays as it is, since other code in the file may read it back by that string.

Two locals are dead. In the popup-close handler, source is read from the session and never used. The Remove call has to stay, because clearing the popup source is the real side effect. In the save path, intAppKey unboxes "ApplicationKey" and is also never used. Removing that one has a subtle edge. The (int) cast would throw if the state value were missing or held a non-int, so taking it out means that path no longer throws at that point. That only makes the code more lenient. Nothing downstream depended on the value. strAdding becomes strCurrentMode, and sKey in the grid loop becomes sBind, because it holds gridCell.Column.Bind.

I considered going further and pulling the repeated effective-date and expire-date nested collections into a helper, since the filter method builds six nearly identical Or-groups. I'm leaving that alone. This should be a pure rename, so the SQL produced is easy to check as unchanged, and folding a structural refactor in would blur that. I'm also not touching the parameter named objKey or the m_CODEVIOLATIONS and m_CodeV constants. Their names already match their contents.

Sibling views in the same namespace are getting the same treatment. That includes dropping redundant IComponent and IReadOnlyComponent casts and renaming ose and plannApp to insp. Their naming should stay consistent with this file, but each one compiles independently, so nothing in them needs coordinating with these renames beyond style.

There is nothing new for tests to cover. What matters is that behaviour is preserved. Opening the view in "Add" mode should still route to RecordViolationCode. The code-violation search should still yield the same filter collection, including the effective-only branch driven by the checkbox and the per-inspection-type group restriction. The schema should still be generated from the same common IDs. A comparison of the generated WHERE clause before and after, for a known inspection type, would pin that down. So would checking that InitView still loads the inspection whose key it is given.